The main window's fields have names that do not match their use, and that makes the IMAP export code hard to follow. The most confusing is the field that holds the temporary folder for IMAP export scratch files: it is called `lastError`, so the export paths look as if they are built from an error message. Rename the fields to say what they hold, with no change in behaviour.

In this file, the IMAP export branches build their temporary paths from `lastError`. These are the `iSavingType == 16` EML export, the `mmmmm_newTest_` MSG and EML size probes, and the mbox `.txt` source fed to `MboxrdStorageWriter`. Elsewhere, `lastError` is set to a freshly created random directory under the temp path, and the close handler deletes it with `Directory.Delete`. So it is a scratch folder, not an error string. I am renaming it to `imapScratchFolder` and updating every read in this file so the paths are the same as before. I am keeping the rename mechanical. Moving the path building into a helper could be done later, but it would make this review harder.

The same sweep renames other misleading members. `SelectedSourceIndex` becomes `SelectedFileNamePattern`, `statusText2` becomes `destinationKind`, and several controls get new names. Designer code and event wiring for those controls probably need the same update, and I still need to check that. One quirk stays as it is: some paths add a backslash and some do not. The build is the main check, together with a quick IMAP export confirming that scratch files still land in the temp folder and are removed on close.